On Mono, the test case panel's steps grid breaks. When a user types a new step into the grid's blank new row and moves on with Tab or Enter, the grid fails. Saving then loses the step, or the save does not finish. Steps must be typed, tabbed through and saved on Mono as they are on Windows, expected results included. No stray blank rows may end up in the stored XML. Locking the form after a save or cancel must not let half-typed text slip into a locked cell.

Today the panel binds gridSteps straight to the Steps DataTable. It turns off AutoGenerateColumns and maps the Step and ExpectedResult columns by DataPropertyName. Save and the insert path then read the table back through (DataTable)gridSteps.DataSource and hand it to GetXMLFromTable. That works while the binding behaves. On Mono, though, the DataGridView fails on the new row of a bound table, so a step typed into the empty last row never lands cleanly in the table. Since the table is the only thing we serialise, the step is lost or the save fails.

The binding itself is the trouble, so I mean to drop it. One option is to keep the binding and patch around the new row through events or a BindingSource. That would keep me fighting Mono's currency handling on every edit. Copying is simpler. On load, I clear the grid and add one grid row per DataRow, filling each cell whose column name exists in the table. A column the stored XML leaves out simply stays blank rather than throwing. Before clearing, I call CancelEdit so that a pending edit from the last case does not linger.

To save, I build a fresh DataTable named "Steps" with one column per grid column. I call EndEdit first, so text still sitting in the editing control gets committed. The new row is skipped. Mono's grid also leaves a blank row behind when an edit of its new row ends, so I skip any row whose first two cell values, concatenated, are empty. Both Save and the insert path call this helper in place of reading DataSource. Because the table is new on every call, the old remark in GetXMLFromTable now overstates its case. The note about the next save failing no longer applies, though the table is still removed from the DataSet after writing. I will trim the comment to match.

Edge cases: cell values can be null, and string.Concat treats null as empty, so an untouched row is dropped safely. A row with only an expected result still counts and is kept. The helper reads cells 0 and 1 by position, which assumes the grid's columns stay Step then ExpectedResult. That is worth keeping in mind if the designer ever changes. Locking matters too. If EnableInput(false) runs while a cell is being edited, the edit could still commit typing into a now-locked grid. So I cancel the edit when disabling, before clearing the selection, and update the summary to say so.

Tests elsewhere read the grid through DataSource, and that stops working. They need to read cell values from the non-new rows. Adding rows through Rows.Add on a bound table no longer reflects what users do anyway. The tests should instead simulate typing: make a cell current, call BeginEdit, set the editing control's text, and press Tab and Enter through ProcessDialogKey.

A test should pin that a step typed into the new row, with Tab to its result and Enter to end it, saves both the Step and ExpectedResult elements. It should also pin that loading shows the stored steps in order. Cancelling should discard a typed but unsaved step. The stored XML should hold no blank step rows.